Pulling an image whose registry fails partway, for example because a layer is missing, can still look successful. The daemon reports the error inside its progress stream, and the pull endpoint often misses it. Such pulls should be reported as failures. A download that fails after streaming has begun should also arrive visibly broken rather than looking complete.

Today the image pull passes a `Progress<JSONMessage>` to `CreateImageAsync` and records any `ErrorMessage` into `pullError`. `Progress<T>` posts each report to the thread pool, so the callback can run after `CreateImageAsync` has returned. By then the code has probably already checked `pullError` and decided the pull worked. The fix is a progress type whose `Report` calls the action directly on the caller's thread, so every error is recorded before the call returns. I'll use it in the other pull sites as well: the loopback relay and the guest disk service. A test should pull an image that is missing a registry blob and expect `BadRequest`.

Separately, a catch block near the end of a method returns `Fail(ex)`. If the response has already started, that result can no longer be written and the client receives a truncated body with no sign of the problem. When `Response.HasStarted` is true, I'll abort the connection and return an `EmptyResult` instead, so the browser can tell the file is incomplete.